Several master-table test classes each carry a private CheckMessage helper that repeats the same steps line for line: open the database, build one base row, overwrite some columns, run the table's register check for an organization, assert that pass matches an empty message, and return the message. Each copy should instead be a short call that gives only the table, the organization and the base row.

Today each CheckMessage opens a connection with OpenDatabase and builds a row with RowOf from a clsDataTable. It then applies the column/value pairs from its ParamArray to that row. It gets the check from DataCheck_base.GetInstance and calls Proc_init with an sOrgaID dictionary, passed twice. It runs registerDataChecklist, closes the connection, asserts that passed equals (message = ""), and returns the message. Across the classes, only three things differ: the table name, the organization ID handed to Proc_init, and the base row. I move the body into one shared function in the MasterPages module, which already holds RowOf. It takes those three as parameters plus the ParamArray of overrides.

The orgaID stays a separate parameter and is not read from the base row. J34BillingTests puts "demo" in the row but initialises the check with "0", so the two values are not always the same. One edge case: the overrides loop steps by two, so an odd-length values array would still fail on the missing value, the same as before. Each test class then keeps its own CheckMessage as a one-line call, so existing tests need no change. Those tests should still pin down the same messages and the pass/empty agreement.